The generated IL2CPP wrapper classes, such as InstructionGameObjectName and its sibling instruction classes, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop layer they build against now declares that parameter as an output parameter, so these call sites no longer match it. Every wrapper should call il2cpp_runtime_invoke the way it is declared, and behavior must not change: the native method is called, any native exception is rethrown as a managed one, and the result is handled as it is today. That keeps the wrappers building against the current interop API.

In this class, three members reach native code through IL2CPP.il2cpp_runtime_invoke. The Title getter resolves get_Title virtually on the live object and passes no arguments. Run puts the args pointer into a one-slot stackalloc array; a null args is converted with Il2CppObjectBaseToPtr and is not rejected. The constructor passes a null parameter pointer. Each call hands over a local IntPtr named exc with ref, then calls Il2CppException.RaiseExceptionIfNecessary(exc) before the returned pointer is used.

The cause is the signature. The exception argument to il2cpp_runtime_invoke is a pure output: the runtime writes to it and never reads it. The declaration now says so, and a ref argument does not bind to an out parameter. The fix at each call site is to pass exc with out instead of ref. I keep the default(IntPtr) initializers. They are harmless now that the argument is out, and leaving them means less churn. I considered a shared helper or an overload that still takes ref. The code already follows one uniform pattern: invoke, then RaiseExceptionIfNecessary. Changing the keyword keeps that pattern, where an extra layer would add indirection across many generated classes for no benefit.

Edge cases. Behavior stays the same only if the native side writes exc on every call, including calls that succeed. Under ref, the local started at zero. Under out, the callee is obliged to assign it, so I should check that the interop declaration and the runtime really do write zero on success. Otherwise RaiseExceptionIfNecessary might see garbage. The null parameter array in the getter and constructor, and the null args pointer in Run, are not affected. The async state machine wrappers in InstructionQuestsTaskAbandon work the same way. MoveNext and SetStateMachine pass an unboxed struct pointer and a local named val where these use exc. They get the same keyword change, and nothing else about them differs.

Other code has to change at the same time. The sibling wrappers, including InstructionGameObjectRemoveComponent, InstructionGameObjectSetActive and InstructionQuestsTaskAbandon, use the identical ref form and must switch together. Other generated files probably do the same, so I will search the project for every il2cpp_runtime_invoke call that still passes ref and convert them all. A build with any of them left over would probably fail. The existing comments about null tasks and exception surfacing stay accurate, since the control flow around each call is untouched.

For tests, the main check is that the project compiles against the current interop API. Beyond that, one wrapper should round-trip. Title should return the native string. Run should return null when the native task pointer is zero. A method that throws natively should come back as a managed Il2CppException. A successful call must not raise anything, which shows that exc comes back zero when there is no error.